The launcher has no shared way to tell which kind of preset a content item is, such as a Sim, pet, horse or outfit preset, or which store build (Windows EA or Mac) is running. Code that needs these distinctions has nothing common to compare against.

This file holds the launcher's shared enums, such as the content-type codes ending in S3L_CCT_PassportChallenge, the cookie keys and the startup error codes. It has nothing that describes preset sub-types or the build's platform or SKU. ContentItemBase.SubType probably carries a raw number today, and callers would have to hard-code magic values to tell a Sim preset from a pet, horse or outfit preset. I want named values beside the other enums, so the code that reads or filters content can compare SubType against one definition.

I make the preset enum a uint so it matches how SubType is likely stored, and I give it explicit values starting at 1, leaving 0 to mean "no sub-type". The SKU enum only needs two members, Windows EA and Mac AMBER, and their numbers are left implicit. Callers in other files still need a look so they use these enums instead of literals. A test should check that each preset value maps to the intended SubType number and that 0 is treated as having no sub-type.